Two problems in the data helpers. When a DataRow column is DBNull and the matching property is a value type that is neither a number nor a date, such as bool, mapping fails: the whole call returns null instead of an object with that property left at its default. Also, the SQL date strings use a two-digit year, so a date like 1945 comes out as "45" and can be read back in the wrong century. Both should give correct, unambiguous results.

In GetObjectByDataRow, a DBNull column gets 0 for numeric properties and DateTime.MinValue for DateTime. Everything else goes through Convert.ChangeType(null, PropertyType). That works for reference types, which get null. For a value type like bool it throws, and the catch makes the method return null, leaving any earlier properties set. Types that the numeric branch probably does not cover, such as long, likely land here too. I'll replace that fallback: value types get Activator.CreateInstance(PropertyType), which gives false, 0 and so on, and everything else gets null. A Nullable<T> property counts as a value type, but CreateInstance returns null for it, which is the right answer. The doc comment needs to list the new default.

SQLDateTime and SQLDate format with "yy". A two-digit year leaves the server to guess the century, so old dates such as 1945 will likely be read as 20xx. Switching to "yyyy" fixes that while keeping the escaped slashes and month-first order. The example in the comment changes to "03/05/2024 14:07:09". Tests should map a DBNull row into bool and long properties and expect false and 0L, not a null result. They should also format a 1945 date and expect "03/05/1945 14:07:09" and "03/05/1945". Any callers that parse these strings probably need a check for the longer year.